When a background track is faded out with a completion callback, the callback does not get the name of the track that stopped, because the name is already cleared by then. Callers need that name to tell which track finished, so the callback should report it.

In the fade update, once percent reaches 1.0 the channel calls Stop(), disables itself and its audio source, restores the volume to mFadeFrom, and only then invokes mFadeOutCb(audioName). Stop clears audioName, so the callback receives the cleared value instead of the track that just faded. I will copy the name into a local before calling Stop and pass that copy to the callback. I could instead fire the callback before Stop. I prefer not to: a listener that starts another track on the same channel would then have it stopped straight away, and the current order of stopping first and then notifying should stay as it is.

For coverage I am extending the existing muted-music test rather than adding a new one, and renaming it to match. After unmuting, it stops "bgm_battle.ogg" with a 0.1f fade and a callback that records the name. It then runs the game with StartedGame.Play for up to 1f until the callback fires, and asserts both that the callback fired and that it received "bgm_battle.ogg", not a cleared name.